Cooking is unreliable. If a menu or other non-HUD screen is up at the moment a cook timer expires, the item never finishes cooking and the spawn never happens. Tapping to refill can also do nothing when the first matching item is already full, even though other matching items have room. Cooking should finish once the HUD returns, and a tap should refill any matching item that still has room.

Today the cooking component schedules Cooked once via Invoke after CookTimer. When it fires, Cooked returns early if HF_UIController's state is not HUD, and nothing reschedules it, so the item stays raw forever. The spawner's CookingSpawn has the same early return, and it also leaves the reservation, the inProgress flag and the cooking sound as they were. I want both to retry. The simplest fix is to re-Invoke the same method 0.1 s later while the screen is off the HUD. That polls until the HUD is back, which is cheap and keeps the existing timer-based design. I prefer it to subscribing to UI state changes, which would need hooks I'd still have to check exist.

In the refill loop, a full matching item currently clears flag and breaks, so later matching items are never tried. I'll drop that branch so full items are just skipped and the existing !IsFull check refills the next one. A test should pause on a menu past the cook time, return to the HUD, and check that cooking completes. It should also check that a refill passes over a full item to reach a partially empty one.